The designer-initialization code in PoolEditorForm, and in several other forms and panels, sets each control's Anchor with an explicit cast to System.Windows.Forms.AnchorStyles around an expression that is already of that type. Some continuation lines also carry trailing whitespace. The noise makes the layout code harder to read and review, and it can trigger redundant-cast warnings. I want these Anchor assignments written without the needless casts and stray whitespace. Every control must keep exactly the same anchoring, so resizing behaves as before. The cleanup should be consistent across the affected forms.

In PoolEditorForm's initialization code, seven controls get their Anchor property set from a combination of AnchorStyles flags. Those controls are panel1, availableProjectsListBox, projectsListBox, poolComboBox, addProjectButton, cancelPoolButton and renamePoolButton. Each expression ORs together AnchorStyles members, such as Top, Bottom, Left and Right for the panel and list boxes, or Top and Right for the buttons. The whole result is then wrapped in a cast back to System.Windows.Forms.AnchorStyles and an extra layer of parentheses. The multi-line forms also end their first lines with a space before the line break.

The cast does nothing. In C#, the bitwise OR of two values of the same enum type yields that enum type. So Top | Bottom | Left | Right is already an AnchorStyles, and converting it to AnchorStyles again is an identity conversion. It is the kind of thing a redundant-cast analyzer flags. Dropping it changes nothing about the value that reaches the Anchor setter. I can also drop the outer grouping parentheses the cast needed, and clear the trailing spaces while I am on those lines.

I considered collapsing each expression into one flat chain of ORs, as is done in another form where recordGrid is anchored on all four sides in one line. For this file I prefer to keep the existing nested grouping and line breaks and only strip the cast. That keeps the edit small and the structure recognizable. The sibling forms, such as ProjectTreePanel, SharesTabControl, DateNoteForm and GoalSelectionDialog, get the same treatment, so the style stays uniform. For panel1 I end up without a single enclosing pair of parentheses, while the list boxes keep one. Both are fine, because assignment binds more loosely than |. The right-hand side is fully evaluated before the assignment, with or without the outer parentheses.

The cases to double-check are operator precedence and the flag values themselves. No & or arithmetic is mixed in, so removing parentheses cannot regroup anything meaningfully. OR is associative and commutative, so the nesting depth is irrelevant to the result. I also make sure the set of flags for each control is exactly what it was. poolComboBox stays Top, Left and Right. The three buttons stay Top and Right. The two list boxes and panel1 stay anchored on all four sides. One practical caveat: if someone later opens the form in the Windows Forms designer and it re-serializes this method, it will probably put the casts back. That is harmless but worth knowing.

Nothing else in this file depends on these expressions, and the Location, Name and other properties set around them stay as they are. The same mechanical cleanup applies to the other forms that use this pattern. The recordGrid form also has casts to UltraGridBase on the grid for UpdateData and DisplayLayout, which I can drop if RecordGrid exposes those members directly. That still needs a look at RecordGrid's hierarchy before I rely on it.

For verification, the build must succeed without new warnings. A behavioural check should pin down that anchoring is unchanged. That means constructing PoolEditorForm, or any of the touched forms, and asserting each control's Anchor equals the expected combination. For example, panel1.Anchor should equal all four flags and addProjectButton.Anchor should equal Top | Right. A quick manual resize of the dialog should show the list boxes stretching and the buttons tracking the right edge as before.